The Zoom layout calculations for background images, both the ImageLayout and the BackImageLayout versions, use local variables named num and num2 and carry redundant double casts. Anyone trying to follow the fitting logic has to work out which ratio belongs to which axis, and the explanatory comment has to refer to these opaque names as well. I want both Zoom branches to read clearly, with the width and height scale factors named for what they are, while every computed rectangle stays exactly the same as it is today.

Both Zoom cases do the same thing. They divide the bounds width by the image width and the bounds height by the image height, and compare the two. When the width ratio is greater than or equal to the height ratio, the height fills the bounds and the width is scaled by the height ratio, then centred horizontally when bounds.X is non-negative. Otherwise the width fills the bounds and the height is scaled by the width ratio, centred vertically when bounds.Y is non-negative. Nothing is broken. The trouble is that num and num2 say nothing about which axis they measure. That makes the cross-use easy to misread, because the width uses num2 and the height uses num. The comment's worked example has the same problem.

I'll rename num to widthRatio and num2 to heightRatio in both switch blocks and in the comment, so the example reads "widthRatio = 0.5 and heightRatio = 1". I'll also drop the cast on the divisor. Once the numerator is cast to float, C# promotes the int divisor to float anyway, so the arithmetic stays float division with the same operand values. The alternative would be pulling the shared Zoom logic into one helper for both enum types. That is a bigger structural change than this cleanup needs, and both blocks would have to be checked as equivalent first. Renaming in place keeps the risk near zero.

The edge cases are unchanged because the expressions are unchanged. That covers the >= tie-break, where equal ratios take the height-filling branch, and the +0.5 truncation rounding. It also covers the guards on negative origins and division by a zero-sized image, which still produces infinity or NaN in float as before. I need to make sure every occurrence is renamed in both cases, including the scaled-size lines after the branch, so no stale reference is left to fail compilation. These are locals, so nothing outside the file is affected.

A test should pin down that the result is identical to current behaviour. The comment's own example is a good fixture: bounds 200x100 and an image of 400x100 should give width 200, height 50 and Y 25. A case where the height-filling branch wins, and a case with equal ratios, would cover both branches for both layout enums.